The BG and thermometer scatter charts should plot the same way, but today they don't share the code that does it. The thermometer chart repeats the fill-in-the-gaps loops separately for each grouping (weekday, hour and so on), each with its own arithmetic. The BG chart has one loop, written against its own fields. Wanted: both charts place readings and averages by the same rules, so that a skipped day, hour, weekday or slot keeps its place on the axis and each average stays over its readings. A fix to those rules should then apply to both charts.

Today the BG scatter chart picks a GetData.ChartGroup from the combo box value and stores it in a class-level Group field. It then walks the readings table and the averages table. For each row it turns XAis into an integer place with XCode. When the gap to the previous row is more than one, it adds empty points, or 0 averages, for the places in between, labelled through XText. Both helpers are instance functions that read the Group field and the Lang field, so nothing outside this control can use them.

The thermometer chart does the same job by hand. It has a Select Case on its integer group, and each branch has its own pair of loops. The weekday branch computes gaps from getGroupCde differences on "WeekDayName" and labels the fillers with getGroupContext. The hour branch uses CInt differences and CStr labels. So there are two implementations of one rule, and the thermometer one is split again by group. That is where the two charts can drift apart.

My plan is to move the point-adding loops into one Friend Shared routine on the BG chart class. It takes the chart, the group, the language, both tables, and two delegates that turn a row into a value. The delegates are needed because the values differ: BG readings go through chFormValue_BG with getRoundStatus, and BG averages are used as they come, already in the user's unit. Thermometer readings are stored in tenths of a degree and go through ThermoValueTransfer after dividing by 10. XCode and XText become Shared and take Group and Lang as parameters, so the Group field can go and become a local in the refresh method. I also considered copying XCode and XText into the thermometer class, or adding a common base class. Copying keeps the drift I want to remove, and a base class is more structure than two helper functions need.

Edge cases: filling only runs from last + 1 to x - 1, so rows that come out of order, or in the same place, add no fillers. The first row never fills from an earlier place. In the average loop, last is only read once idx > 0, and by then it holds the previous average row's place, not the last reading, so the earlier loop's value does not leak in. For MDate the places are OLE Automation day numbers, so a range that crosses a month still counts calendar days. The thermometer chart's own labels may change a little, for example hour filler text now comes from XText instead of CStr of the integer. That needs a look so the axis text stays as expected.

Other changes: the thermometer chart has to map its integer group to the matching GetData.ChartGroup, fetch its tables, set XLabel as it does now, and call the shared routine with its tenths conversion. Any branch I can't map cleanly still needs checking by hand. BGPrintReport.getChart probably has the same logic too, which I'll look at, but I'm not changing it here.

A test should feed small tables with a skipped weekday, a skipped hour and a skipped date. It should check that the chart gets one empty, zero-valued point per missing place with the right label, and that the averages line up index for index with the reading groups. It should also check that the value delegates are applied, so thermometer values come out divided by 10 and converted, and BG readings come out rounded to the BG unit.